The members of the `HangerDesignStatus` enum follow no single naming pattern. Some start with "Failure…", some with "Variation…", and others are bare phrases such as `NotInStock`, `IncorrectHangerTruss` or `SupportingReactionSearch`. Because of this, it is hard to tell at a glance which statuses are failures, and the names do not match the external API error strings they map to, such as `DesignError_FailSupportingThickness`. I want every failure status to have a consistent, concise "Fail…" name that lines up with its error string, with no change in behaviour or in the messages users see.

The external API output code turns a `HangerDesignStatus` into a user-facing error string through a switch. Each case names a long status such as `FailureSupportingMemberMaterialThickness` or `VariationTopMountingPrecluded`. It then assigns the matching `ExternalAPIErrorStrings` entry, which, apart from the two geometry entries, already uses the short "Fail…" form, for example `DesignError_FailSupportingThickness`. The engine code uses yet other styles: `NotforTruss`, `NotInStock`, `GirderChordDepthCheckFailed`, `FixingCondition`. So the same idea is spelled three or four ways, and the enum gives no hint that a member is a failure.

I'm renaming the enum members to a uniform "Fail…" prefix. Where a matching external error string exists, I'm reusing its suffix, so a case reads as `FailSupportingDepth` mapping to `DesignError_FailSupportingDepth`. The two geometry statuses are the exception. Their strings are named `ConnectionGeometryPrecludesFaceMount` and `ConnectionGeometryPrecludesTopMount`, so I'm calling them `FailFaceMountGeometry` and `FailTopMountGeometry` and leaving the string keys alone. I could instead rename the string resources to match the enum. I'd rather not, because those keys are part of the external output contract and the resource side may be used elsewhere. Keeping this a pure identifier rename keeps every assigned string exactly as it is.

One edge case needs care. The sixty-percent check in the engine used `NotSixtyPercentMinimumSupportedDepth`, and this switch handled `FailureSixtyPercentRule`. Both end up as `FailSixtyPercentRule`, so I'm probably merging two members. I need to confirm that no switch elsewhere lists both old names as separate cases, because that would become a duplicate label. I also need to check whether anything relied on telling them apart. That includes the failure-message switch in the engine, which may have had two distinct resource strings. A similar check applies to any other pairs that collapse.

The rename has to reach every use of the enum. That covers the failure-log utilities (reaction search, reaction condition, truss quantity, fixing condition lookups in `FailureConditions`), the hanger validation paths, and the German, girder-chord and side-nailing checks. I should also find out whether the enum is ever serialized or parsed by name, for example to logs, saved designs or the external API payload. A name change would alter that text even though the integer values stay the same. If it is, I need a mapping or explicit values.

A test should pin the mapping in this switch. For each renamed status, the output must still be the same `ExternalAPIErrorStrings` entry as before. The two geometry statuses in particular must still yield the "ConnectionGeometryPrecludes…" strings. A second test should confirm that failing the sixty-percent rule in the engine now produces the sixty-percent error string through this path.